The push notifications module can only be exercised through its unit tests. A small console program is needed that acts as the EnCore host and iOS, takes notification titles and an optional iOS version, and prints what the module does, so its behaviour can be watched directly.

The tests construct the module's world by hand. The test class implements IPushNotificationsHandler, and the constructor sets UIDevice.CurrentDevice.SystemVersion to 10.0 and resets UIApplication.SharedApplication and UNUserNotificationCenter.Current. I am adding a console program with top-level statements that plays the host. It registers a printing handler in a CompositionBatch and calls PushNotificationsModule.RegisterServices. It prints the authorization, the settings and the remote registration state, then drives WillPresentNotification and DidReceiveNotificationResponse for each title. An empty title sends a payload with no title, and the handler's indexer throws on that, so that edge case can be seen too.

That program uses newer C# syntax, so the language version probably has to be raised for the projects that share it. I am moving the test file to target-typed new to match. I am also trimming the class comment to say only that each test is the app's handler. The tests' behaviour stays the same.